The FloatComparer, FrameData and DynamicGI nodes, and probably other generated nodes, are all registered under the Physics category with the Physics colour and Simulation icon. They should carry the intended category, colour and icon values so they sort and display correctly in the node palette.

Today `GlyphFloatComparerAreEqual` passes `(int)GlyphNode.Category.Physics`, `(int)GlyphNode.CategoryColor.Physics` and `(int)GlyphNode.IconType.Simulation` as its category, colour and icon arguments to `GlyphNodeAttribute`. Its siblings do the same: the epsilon and default-comparer getters, `AreEqualRelative`, the `FrameData` property getters and the `DynamicGI` nodes. These are tolerance comparisons, per-frame values and GI settings, so a blanket Physics/Simulation tag is probably a copy-paste default rather than a choice.

I'll set category 8, colour 0 and icon 20 as plain integers, the same way the other numeric arguments (100, 100, 0) are already written, and use the same triple on every affected node so they group consistently. The attribute takes ints in these positions, so nothing else in its signature changes. I still need to check which enum members 8, 0 and 20 map to in `GlyphNode`, and whether the remaining generated nodes need the same edit. A test should confirm that each of these node types reports category 8, colour 0 and icon 20 through its attribute.